The POS configuration dialog lists only mobile POS entries, so a regular terminal cannot be picked, and a stored PosId for a regular POS shows nothing selected. The dialog should offer the regular POS entries so each till can be configured.

Right now the presenter takes the list from facade.GetAllPos(settings.PosBusUrl) and keeps only entries whose Type equals PosType.MobilePOS. This program configures ordinary tills, so that filter hides exactly the terminals users need. A regular PosId saved in settings then matches nothing and leaves no POS selected. I want to filter on PosType.POS instead. I am keeping a type filter rather than dropping it, because other kinds such as mobile terminals should still stay out of this list. The rest stays as it is: the SingleOrDefault lookup still throws on a duplicate Id and the catch still reports it, and a stored Id of another type still selects nothing. The comment above the filter still talks about mobile POS and needs a look so it matches the new filter.

The file also gets a using for the ApplicationCore UI controls namespace, which other code in it probably relies on. A presenter test should build the presenter with a fake facade that returns a couple of entries. It should check three things: the stored PosId comes up preselected, choosing another entry and saving stores that Id along with the exit password, and the dialog closes with OK. Because the fake DTOs leave Type unset, I need to confirm that their default value counts as POS, or else set it explicitly.